A field value collection can't be built from text or written out as text. Actions and template-based records need their field values in one string, as "field=value" pairs where a field is given by its ID or its column name. Pairs naming no field of the project should be left out with a logged warning. The values should also render back as "ID=value" text, optionally with field names, for storing and logging. Callers also need to find where a field's value sits in the collection.

Today the collection can only be filled one field at a time through Add, and read back through Get, ValueL or IDs. The new action and template code holds parameters as delimited text, so I need a parser in Load and a formatter in ToStringIDs. In Load I split on the caller's delimiter and drop empty entries. I cut each pair at its first '=', so a value may itself contain '='. The name is trimmed and the value is not. A numeric name is looked up with GetField, and any other name with GetFirstField. I prefer that to a separate ID-only format because users write column names. A null input gives nothing. A pair with no '=' or an empty name gets an empty name, which probably resolves to no field. Unknown fields get a warning via MqEventLog and are skipped, not thrown, so one bad pair doesn't sink the rest. I also add Exists(fieldID, out position) with FindIndex, for callers that want to replace a value in place.

ToStringIDs joins with ';' and uses ValueS. With names it writes "ID Name=value". Load probably won't read that back, so that form is for display only. Whether Add already handles a repeated field still needs a look. Tests should cover IDs and names, an unknown field being left out, a value containing '=', a null input, and a round trip of ToStringIDs without names.